The Help menu item has no test covering how it locates its help file. We want a test pinning down that Help searches the current working folder: it finds the file when run from the application folder, and reports "Could not locate help file" when the folder lacks it.

Clicking menuItemHelpHelp makes MainForm look for the help file, and when it can't find it the Main label reads "Could not locate help file". Nothing checks that, so a change in where the form looks (current directory versus the executable's folder) would go unnoticed. I'll write a test that changes the process working directory and watches the Main label after each click. Going through Ui.Click and Ui.Label follows the existing About test and exercises the real handler, not a helper.

The test first sets the current directory to AppDomain.CurrentDomain.BaseDirectory, where the help file should probably be copied with the test build; that needs checking. There the message must not appear. Next it moves to the folder of a temp file made with Ui.WriteTemp, which should lack the help file, and the message must appear. Changing the working directory affects the whole process, so I save the starting directory and put it back in a finally block to keep other tests unaffected.